The EdmMappingRules delegate helpers contain many copy-paste duplicates, such as alternate, B, C and D variants with identical bodies, plus unused type-name helpers. Collapse each to a single helper so the rules are easier to read and maintain, and keep mapping behaviour unchanged.

EdmMappingRules holds pairs and families of methods whose bodies are identical. IsPrimaryKeyProperty and IsPrimaryKeyPropertyAlt both return i.IsPrimaryKey. KeepEntitySet, GetDependentEntitySet, HasDifferentEndTypes, HasEntitySetMapping and GetConceptualSet each come with lettered copies. IsUnqualifiedTypeName, IsQualifiedTypeName and ResolveType also look removable. None of the copies adds behaviour, so I keep one canonical method per rule and remove the rest. In this file, the association-set key lookup calls DelegateCache.SharedInstance.IsPrimaryKeyPropertyAlt to find the first primary-key property of the second end's entity type. I switch it to IsPrimaryKeyProperty, and the result is the same.

Every other caller of a removed variant, including DelegateCache and other partial files, still needs a look so it points at the surviving method. Otherwise the build breaks. I also want to confirm the three type-name helpers have no remaining users. Any cached delegate fields tied to the removed names need the same treatment. A test should check that propertyType on association sets with key-named properties resolves to the primary key's type, as before.